The auto-adjust result dialog does not do its job. When it opens, the actuator labels and text boxes are not tied to their index arrays, and no result values are read from the unit or shown. The boxes also ignore the user's access level. Typed values are not checked or kept, so the OK button does not write what the operator sees.

On opening, the dialog should show each actuator's adjust result, taken from the matching parameter. A box with no parameter should stay empty and disabled. An edited value should be taken on Enter, clamped to the parameter's limits, and be the value that OK writes.

At present the form only forwards keys to GlobalKeyHandler. The designer places eight label/text box pairs named _lblActuator_0 to _lblActuator_7 and _txtActuator_0 to _txtActuator_7. The lblActuator and txtActuator control arrays are never filled from these controls, so indexed access to the boxes probably fails. Nothing reads the parameters listed in lActAdjustNumber. Nothing fills fActAdjustValue, which is probably what OK writes. Nothing sets the language text or window position.

I want a Load handler that does several things in order. For 0 to 7, it looks up each label and box by name through ReflectionInfo.GetControlByName and calls SetIndex on the arrays, skipping any control that is missing. It then positions the window and sets the language text. Next it fills the values and calls ConnectionStatusChange with eParamAccessChange, so the usual access logic enables or disables the boxes. Only then does it set bFormIsLoaded. Setting it last keeps handlers that check it from reacting while the form is being built.

To fill the values, I loop up to the smaller of txtActuator.Count and lActAdjustNumber.Length. That way a short parameter list or a missing box cannot index out of range. For each entry I resolve the parameter index with GetParamIndexByNumber. Online, I fetch the value with GetValue. Offline, I use the held sParams value. If the parameter is unknown, or the online read fails, the box is cleared and disabled. Otherwise the value goes into fActAdjustValue and is shown with GetParamFormat. This keeps the shown value and the value OK writes the same.

For editing, I reuse NumericKeyPress, as the other forms do, so digit filtering and the commit trigger behave the same everywhere. That probably covers leaving the box as well. When the text is numeric, I clamp it to fParMin/fParMax if the parameter exists and store it in fActAdjustValue. Non-numeric text is not stored, and the box is reformatted from the held value, which reverts it. Then the text is selected.

A test should check several cases:
- An unknown parameter number leaves its box empty and disabled.
- Offline, the box shows the cached sParams value.
- A typed value above fParMax is shown and stored as fParMax.
- Garbage text reverts to the previous value.
- The value OK writes equals the text shown.